When diagnostic tracing is on for real-time statistics, there is no easy way to see the values a viewer registration actually held at a given update. We want each registration's statistics written out as readable text in the tracing folder, one file per update, so support staff can inspect them without a debugger.

The class already has a tracing folder setting, m_diagnosticTracingFolderPath, and a method above that returns an output file path. What is missing is a helper that takes one RealtimeViewerStatistics, along with the registration id, the update count and the update start time, and dumps it as text. The folder may be absolute or relative. When it is relative I resolve it against the web root, treating a null web root as empty. I create the folder if it is missing. The file name combines the registration Guid in "N" format with the update count, so successive updates do not overwrite each other.

The file starts with a header line giving the view id, view component, user, update number and start time in round-trip format. After that comes one tab-separated line per StatResult: stat id, target, parent and value. StatisticsResult can be null, and in that case only the header is written. Call sites probably need wiring where updates are processed. A test should check the file name, the header and the row count, including the null-results case.